The crypto factory that the data provider's hashing, HMAC, key-size and asymmetric code all rely on exposes its operations under one- and two-letter names such as b, q, Z, Jh and JX. When I read the digest wrapper or the buffer helpers, I cannot tell from a call site whether it creates a hash, sets a key or reads the result. I'd like these operations to have descriptive names that say what they do, and every caller updated to match. Behaviour must not change: same algorithms, same outputs, same exceptions.

The digest wrapper in this file leans on CryptoFactory for every step. Its size query picks hmacEngine when state is neither 0 nor 4, otherwise HashEngine, and passes that engine to CryptoFactory.b to get a length. Keying calls CryptoFactory.q with hmacEngine and key.m() inside a try that catches CryptographicException. Finalization runs TransformFinalBlock on the active engine and writes CryptoFactory.Z of it to the output buffer, then sets state to 3 or 4. Initialization is a switch on the algorithm id. The plain digests, sha1 through sha3_512 plus md2, md4, md5, ripemd160, md5sha1 and the two SHA512 truncations, go through CryptoFactory.Jh and set state 0. The HMAC variants go through CryptoFactory.JX and set state 1.

Nothing here is broken. The trouble is that the factory's names carry no meaning, so anyone reading this state machine has to open the factory to learn that b is a length, Z is the finished hash and q installs a key. The same cost shows up in every other caller. There is an integer-to-bytes helper (JZ), a HashBlock routine that finalizes and copies Z and b into a buffer, an asymmetric creator (Jb), a key-size lookup (h), and a stream digest routine that builds its HashAlgorithm with Jh.

I plan to rename the factory methods in place. b becomes GetHashLength, q becomes SetKey, Z becomes GetHash, Jh becomes CreateHash, JX becomes CreateKeyedHash, JZ becomes ToBigEndianBytes, Jb becomes CreateAsymmetric and h becomes GetKeySize. I could instead add well-named wrappers and leave the short names in place. That would give two names for each operation, and callers would drift between them. A straight rename keeps one entry point. It also lets the compiler flag any call site I miss, which matters because the factory is used across many files.

This is meant to change identifiers only. The algorithm strings stay byte-for-byte the same, including the mixed case of "SHA512/224" and "SHA512/256" next to the lowercase ones, because the factory probably matches on them. The state values, the choice between hmacEngine and HashEngine in the size query, and the CryptographicException handling around keying and creation all stay as they are. I also must not mix up Z and b while renaming. HashBlock passes both side by side, and swapping them would still compile wherever the types happen to line up, so I need to check that call closely. Before naming JZ ToBigEndianBytes I should confirm that it really emits big-endian order.

Besides this file, the helper file with SetIntegerBuffer, HashBlock and the asymmetric creator needs updating, as do the stream digest routine and the key-size lookup. The factory itself has to be renamed as well. I should search the whole project, not just rely on the build, in case anything reaches these methods by name through reflection or string lookup. That is probably not the case, but it still needs a look.

Tests should show that nothing moved. For every algorithm id in the switch, hashing a fixed input should give the same digest bytes and the same reported length as before. Ids 10 through 16 should need a key and produce the expected HMAC for a known key and message. An unsupported name passed to the creators should still surface the same wrapped exception. The integer helper should still write the same byte order for a few sample values, including negative ones.